The business-layer LoadById methods (label type, local client, salutation, report) return their result through the named constants LOAD_BY_ID_OK and LOAD_BY_ID_NOT_FOUND. These methods should no longer depend on those constants, while still returning true when the record exists and false otherwise, as documented.

Today LoadById starts bRes at LOAD_BY_ID_OK. When the data-layer lookup finds the record, it copies the fields such as sExternalCode, sIsPromotionLabel and sIsDeleted and sets LOAD_BY_ID_OK. Otherwise it nulls those fields and sets LOAD_BY_ID_NOT_FOUND. The method is declared bool and documented as "True if label type exists", so the constants must be true and false. Keeping that dependency is probably the obstacle to removing or moving the constants. I could give each class its own private copies, but that spreads the same two definitions across many classes. Plain true and false, each with a comment naming the old constant, keeps the meaning readable without a shared definition.

The starting value is overwritten in both branches, so it makes no difference. I keep it true to match the old constant. The same edit goes into the local client, salutation and report classes, including LOAD_BY_CODE_OK and LOAD_BY_CODE_NOT_FOUND in the report's LoadByCode. I still need to search the project for any other uses of these constants, such as callers that compare against them. A test should check that LoadById returns true and fills the fields for an existing id, and returns false and clears the fields for a missing one.